When WeChat sign-in fails on Android after the user approves it, for example because the WeChat server refuses the code exchange or the user-info request, the app only logs an error. The page that started the sign-in never gets an answer, so it waits forever. The WeChat entry activity can also stay on screen when handling the incoming intent fails. A refused or failed sign-in should come back to the caller as a failure, with the error message, and the entry activity should not be left open after an error.

In OnResp, the successful-auth branch calls GetAccessTokenByCodeAsync and then GetUserInfoAsync. Each call is wrapped in its own Task.Run and blocked on with .Result. Only after both finish does it post CommandSendAuthToWxSuccess through MessagingCenter on the UI thread. If either call throws, the exception comes out of .Result as an AggregateException and leaves OnResp. It then probably reaches the catch around intent handling, which logs the stack trace. No message is sent, so the JavaScript callback is never invoked. Blocking on .Result from an activity callback also ties up the calling thread for two network round trips.

I plan to move both awaits into one Task.Run body and stop blocking on it. A try/catch inside that body covers the whole sequence. On success, the same CommandSendAuthToWxSuccess message with the GetUserInfoOutput is posted on the UI thread as before. On failure, it logs ex.StackTrace under TAG and posts a CommandSendAuthToWxFail message carrying ex.Message, also through RunOnUiThread because subscribers probably touch UI. I am not adding a catch around each call separately, because either failure means the sign-in failed and the caller needs one answer. Because the work now runs in the background, nothing in OnResp waits for it. Separately, the existing catch that only logs should also call Finish(), so a failed intent does not leave the entry activity as the current activity.

Something has to subscribe to CommandSendAuthToWxFail and turn it into a callback with a failure status. I still need to check the subscriber on the Forms side. The test for a refused sign-in should change its expectation from no callback to a callback with status 1. It should still require the error log from MicroMsg.WXEntryActivity, and it should require that WXEntryActivity is no longer the current activity afterwards.